The button setup routine in CommandPanelPS4UI is hard to read because of its terse local names. `gos` holds Toggle components, not GameObjects. `b` is the command button type that indexes every assignment. `name` hides the component's own `name` property, and `go` is a Toggle, not a GameObject. Anyone maintaining the panel has to decode these before they can follow which child elements get wired to which button. Please rename the locals so they describe what they hold. Behaviour must stay exactly the same: same buttons found, same optional children looked up, same null-tolerance.

InitButtons collects every Toggle under `panel`, including inactive ones because it passes `true`. It then walks the enum range of InGameUI.DefaultCommandButtonType from Button15S through Finish inclusive. For each value it takes the enum's string form and looks for a Toggle whose name matches. On the first match it builds a new InGameUI.CommandButton, stores it in `buttons`, and fills in whichever optional children exist: NumBack with NumText, PriceBack with PriceText, CapBack with CapText, the Toggle's own Image as imageDefault, plus Image, Pressed and Cooldown. Then it breaks out of the inner loop.

The problem is naming. `gos` suggests GameObjects, but the array is of Toggle, so `go.gameObject.GetComponent<Toggle>()` reads as if it fetches something different from `go` itself. `b` says nothing, yet it appears in nearly every line as the dictionary key. The local `name` shadows MonoBehaviour's inherited `name` property, and the comparison `go.name == name` is the worst spot for that ambiguity. I'll rename to `toggles`, `toggle`, `buttonType` and `typeName`. Each one states its type or role and none collides with an inherited member.

I am deliberately keeping this to a rename. The body invites other cleanups. `toggle.gameObject.GetComponent<Toggle>()` could just be `toggle`. NumBack is looked up twice while the other children are cached in a local. The imageDefault check tests a Transform taken from `GetComponent<Image>().transform`, which would throw rather than return null if the Image were missing. Changing any of those would alter behaviour or review scope, so this stays mechanical and they can be handled separately.

The edge cases belong to the existing logic, and a rename must leave them untouched. Several Toggles can share a name; the `break` keeps the first one found, and that still holds. A button type with no matching Toggle is skipped, so no dictionary entry is created. Child lookups remain optional except the nested NumText, PriceText and CapText finds, which still assume the inner child exists once the parent does. I have to check that every occurrence is renamed consistently. A leftover `name` would still compile, but it would silently bind to the component's own name and break matching for every button. That is the one real risk in this change.

Nothing else needs to change. All the renamed identifiers are locals inside InitButtons. The field `buttons` and the `panel` reference keep their names, and the shared InGameUI types are untouched. The doc comment above the method mentions UpdateButtons and is unaffected.

A test, probably play-mode or an editor test that builds a small panel hierarchy, should pin down the unchanged behaviour. Toggles named after each enum value in the range should produce `buttons` entries whose `button` is that Toggle. Present children should be wired and absent ones left null. Enum values without a matching Toggle should produce no entry. When two Toggles share a name, the first one should win. Above all, the test must fail if name matching broke, because a mix-up between `typeName` and the inherited `name` is the only plausible regression here.